The check zone in our GUI has no drawing of its own, so a checkbox does not show up properly on screen. It should look like our buttons: a raised light panel with a small sunken box on the left, crossed while checked, and the title beside it. The zone should grow to fit the box and title so the control is readable and users can see and toggle its state.

CheckZone tracks isChecked and holds a title in gTitle, but it has no Render override, so it falls back to whatever the base class draws and the checkbox has no visible state. The other widgets now draw themselves in a shared bevel style: ButtonZone with pw/pb edges and a 5 px margin, and the list rows with a crossed box for "on". I want CheckZone to match that. I measure the title first and let the zone grow, never shrink, to a width of 2 × title height + title width + 10 and a height of title height + 10. I fill the zone WhiteSmoke and give it a raised bevel: pw on the top and left, pb on the bottom and right, drawn to Right-1 and Bottom-1 so the edges stay inside the zone. The box is a square the height of the text, set 5 px in and centred vertically. It is filled white and outlined with pb, and while isChecked it gets two diagonals inset by 2 px, like the cross in CfgListEntryZone.

The title goes in the space right of the box, centred horizontally and on the box's top. MyBase.Render still runs last so the base class keeps its behaviour. I rely on pw and pb already existing on this class, and that needs a look. A test should pin that a narrow zone widens to fit, that the cross appears only while checked, and that a large zone keeps its size.